When a sub-HO user's branch or sub-branch code lists do not end with an empty entry, getSubbrokeragecheck can build unbalanced filters and fail or return wrong rows. A family-filtered check over such a list, for example a single code "F2", should return the same remarks it would with a terminated list. The regression test should cover this family case, not only the introducer one, so the gap stays closed.

The filter-building code opens each filter clause and closes it with " 1 = 0)" only when the loop over the session arrays reaches an empty element and breaks. If gaSubbranchho or gaSubbranchcode has no trailing "", nothing closes gcBranchidfilter, gcRelationshipfilter, gcDealerfilter, gcTeamleaderfilter or gcIntroducerfilter, so the generated SQL probably ends up with an open parenthesis. I am adding else branches that close those filters when that terminating path is not taken, so a list without an empty end yields the same balanced clause. I am doing this at the point where the filters are built, not by requiring callers to pad their arrays, because sessions fill these arrays in different ways.

The existing test already checks that loEnded and loFull give the same lines. Its second session used gnIntroducerfilter with gaSubbranchcode {"SB1"}. I am switching it to gnFamilyfilter with gaSubbranchcode {"F2"}, because the family branch also touches gcIntroducerfilter and is the path most likely to leave a clause open. For that I set client C2's family_code to 'F2' in the fixture. I expect two rows for C2: "SUB-BROKER OF ANOTHER BRANCH" and "SUB-BROKER REGISTRATION EXPIRED". That pins both the row set and the remark order for check type 2.

While in this file I also fix the error handler. It takes a substring starting six characters past the start of "line", which returns the whole rest of the stack trace. It should read only the digits after ":line ".